The Narrowband device editor no longer builds against the current device UI API. Its calls for configuring connection options, adding the zone-data panel to the performance page and setting up the polling navigation state use member names that the shared types no longer have under those names. A leftover events import is also no longer needed. I want the editor to compile again and to behave exactly as it does now: the same pages, column layouts, performance display mode, visibility rules for zone data and MAC routes, panel sizes and limited-poll metric set.

The editor builds three pages. The summary page splits the IP-settings metrics and the other metrics into one column each, with connection options disabled. The configuration page splits into two columns. The performance page gets a normal display mode, a one-column chart section, a zone-data panel that shows only when IsZoneDataVisible allows it, and a MAC-routes list that depends on IsMacRoutesVisible. GetPollingMetrics builds a NavigationState marked for MetricValueKind.LimitedPoll and passes it to GetPollMetrics. The editor sets all of this through ConnectionOptions.SetColumnCount, SetDisplayMode and SetVisibilityCondition, DevicePage.AddPanel and NavigationState.SetDevice.

Those members have been renamed on the shared types. The same kind of rename runs through the other device views too: GetWorker becomes GetSyncContext, CreateMetricControls and OnCreateTabs both become BuildControls, AddAction becomes CreateUIActionWithHandler, and ParseValue becomes BindControl. In this file the new names are SetSelectedIndex, SetFormatter, SetFilter, AddColumnPanel and SetProfile. Because nothing was changed at the call sites, the editor stops compiling. The JALVATRA.RadioTools.Events import is no longer used by anything in the file, so I drop it.

I could add old-name aliases on ConnectionOptions, DevicePage and NavigationState so that this file keeps building unchanged. I don't want to, because the other views are switching to the new names directly, and two names for each member would leave the API looking inconsistent. I will change each call site to the new name and keep every argument exactly as it is. That means the column values 1, 1, 2 and 1, DisplayMode.Normal, both visibility predicates, the 375 and 0 passed for the zone panel, Resources.CFG_NB_ZoneData, and LimitedPoll. Some of the new names are unclear next to what they replace. SetSelectedIndex taking a column count, SetFormatter taking a DisplayMode and SetProfile taking a MetricValueKind all read oddly. I still need to check each renamed member and confirm it keeps the old meaning, and does not, for example, treat the integer as a zero-based index. If it does, the layouts would quietly shift.

This editor also relies on DeviceMetricExtensions for ToMetricSequence, ForEachMatching and FilterByUIPage. Those helpers are being added in that shared class. ToMetricSequence wraps each metric in a MetricDefinition2 and keeps the order. ForEachMatching runs an action on the entries whose GetMetric() equals the given metric. FilterByUIPage keeps metrics whose metadata targets the page as either primary or secondary page, and skips hidden ones unless asked. The performance chart list filters further with IsPageThreeMetric and passes false for includeHidden, so that selection should match what the page showed before. I should check that page-3 metrics with no metadata were also excluded before, because the helper drops them.

The edge cases are mostly about keeping things the same. The zone panel must still be hidden when IsZoneDataVisible says no, and the MAC-routes list likewise. The configuration page must still have two columns while the rest have one. The polling state must still select the limited metric set, not a full poll. The MACTTL and Bridging formatters must still reach only their own entries.

A test should build the editor against a Narrowband device and check the following. It should find three pages in order: summary, configuration and performance. It should check the column count on each split section. It should toggle the conditions behind IsZoneDataVisible and IsMacRoutesVisible and confirm the panels appear and disappear to match. It should also check that GetPollingMetrics returns the same limited set as before. A compile check across the other renamed views would catch any call site that still uses an old name.